On the order editing screen, deleting a line from the main order-detail grid, the gift grid or the packaging grid can remove the wrong row. When the row being deleted is not the grid's current row, a different line is dropped, and promotion and amount handling then runs against a row that no longer matches. This can quietly corrupt an order. Deleting a row from any of these three grids should remove exactly the row the user asked to delete, and the BOM check in the main grid should look at that same row.

The handlers for the three grids work the same way. The main grid's handler, the gift grid's handler and the packaging grid's handler each remove a row by hand with `Rows.RemoveAt` and then cancel the grid's built-in delete, so only one row goes. But the index they pass is `CurrentRow.Index`. In the main grid the BOMID check, which decides between `DeleteBomData` and a plain removal, also reads `CurrentRow`. The grid tells us which row is being deleted through `e.Row`. The current row is whatever has focus, and it is not always the same row, for example when a delete is not tied to the focused cell. When the two differ, we remove a different line and then run `DeletePromotionData(e, ...)` and `CheckOrderDeliveryFlagStatus(e.Row.Index)` for a row that was not the one removed.

The fix is to use `e.Row` everywhere these handlers read `CurrentRow` to pick the row. That covers the BOMID lookup and all three `RemoveAt` calls. I am keeping the guards as they are: the main and gift grids still check their current-row state first, the packaging grid still checks `CurrentCell`, and the `_isCanNotEdit` cancel stays in place. Changing those is a separate question. I am also keeping the remove-by-hand-then-cancel pattern rather than letting the grid delete the row itself, because other code probably depends on the row already being gone when totals are recomputed. I will update the packaging comment to say "the event's row". One thing still needs a look: `DeleteBomData(null)` may select rows through `CurrentRow` on its own, so it may not match `e.Row` either.

A test should select one row, start a delete for a different row in each grid, and check that the targeted row is gone, that the row count drops by exactly one, and that the order amount reflects the right line.